Two scene-setup steps, the one that attaches the shop, currency and gacha UI components and the one that hides a scene's popups and tutorial, each repeat the same lookup. They fetch the logic data manager, bail out if the data tables are not loaded, scan every scene's data for the matching scene name and then walk its UI list. Answering "which UIs does this scene list?" should live in one place, so these steps and any later per-scene setups share it and cannot drift apart. What each step does to a scene must not change.

Today `ShopUIs` and `Popups` both start the same way. They take `TMonoSingleton<LogicDataManager>.Instance` and return early if it is null. Then they loop over `SceneDataStorage.SceneDataDict.Values`, skip any `SceneData` whose `sceneName` is not the scene, and loop over that entry's `uiList`. Only the innermost body differs. `ShopUIs` adds `UIShopPopup`, `UICurrency` with its `LifeInfoUpdater` child, or `UIGachaPopup` with its draw-button images and hidden result panel. `Popups` deactivates anything under `CanvasPopUp/` and the `kTutorial` entry. The real work sits two loops deep, and that nesting makes `ShopUIs` hard to read.

I'll pull the lookup into one private helper that takes the scene name and returns the list of `UIType` and path pairs. Both methods then make a single flat loop over that result. I'll have it return an empty list when the data manager is null, not null and not a flag. That way callers need no guard of their own, and the old early return survives as a loop that runs zero times. `ShopUIs` still needs `data` to pass into `Shop`, so it keeps its own `Instance` read. When that is null the list is empty and `Shop` is never reached, just as before. `Popups` no longer needs the manager at all.

One behaviour difference needs a look. The old loops went through every `SceneData` with a matching name. The helper returns the first match's `uiList`. If scene names in the table are unique, which is probably the case, nothing changes. If two entries shared a name, the second one's UIs would stop being set up or hidden. I'll check the scene data table before relying on this. I could collect from all matches instead, but that would mean building a new list every time to cover a case that probably never happens.

I'll return the stored `uiList` itself and not a copy. Both callers only read it, and `ShopUIs` adds components to scene objects without touching the list. The helper's summary will say the list is empty before the data tables load, so a later caller knows it will not get null in that case. I'm assuming `uiList` is never null for a loaded entry. The old code made the same assumption by iterating it directly, so nothing new is risked there.

Inside `ShopUIs` the branches keep their exact bodies, just one level less indented. That includes the `m_reusltPanel` field name, which is spelled that way where it is declared and has to match. The comments on the currency bar and the gacha panels stay too. The panel-by-button double loop over `m_promotionPanel`, `m_premiumPanel`, `m_eventPanel` and `m_normalPanel` with `m_gachaButton` and `m_freeCouponButton` is unchanged. Nothing outside this class calls these private methods, so nothing else has to change for this.

Since this should not change behaviour, the existing scene and play tests are the main check. After a scene loads, the shop, currency and gacha objects should still carry their components, and the gacha result panel should start inactive. Everything under `CanvasPopUp/` and the tutorial should be hidden. A focused test would be worth adding: running the setup for a scene before `LogicDataManager` exists should neither throw nor touch any UI object. That pins down the empty-list path that replaces the two early returns.